After the LPR configuration form reloads, the setup screen tries to restore the previously selected media channel. If that channel is no longer in the reloaded list, the code throws. It should leave nothing selected instead, so the form keeps working when a channel disappears.

After firing the config-change event for the LPR config form, when restoreChannel is set, the code reassigns ConnectionChannelVM.CurrentlySelectedMediaChannel. It picks the entry in MediaChannelList whose MappedID equals the saved SelectedID, using First. The existing comment already says this throws if that channel has vanished from the reloaded list, and a removed or renamed channel is a realistic case. I want a missing channel to result in no selection, not an exception. Switching First to FirstOrDefault does exactly that, and I'll update the comment to say the selection becomes null. Falling back to the first channel in the list is an option, but it would quietly point the user at a channel they never chose.

The risk is whatever reacts to CurrentlySelectedMediaChannel being set to null. Its setter and any bindings or listeners still need checking to confirm they tolerate null. A test should reload a list that lacks the saved MappedID and assert no exception and a null selection. It should also confirm that a channel which is still present is restored as before.